The partial pieces of ViewerTagManager refer to the tag client, the property cache and the cached sample tags through names such as hGVJz3qZMs, yGWutOvA6e and cEDuInKU29 that mean nothing. Several are just pass-through properties over fields that ViewerTagManager.cs already declares. This makes the alarm, group, notification and creation helpers hard to read and review, and it hides which state they share. I want every piece to use one readable name for each piece of state, with no alias layer, and with no change in behaviour, locking or null handling.

Today each static helper here, such as GetAllAlarmedTags, Ack, Filter, the notification calls, CreateTag, DeleteTag and the Get*Info family, forwards to hGVJz3qZMs. In the declarations piece, that name is a static property whose getter and setter go straight through to m_oTagClient. The same piece binds yGWutOvA6e to TagList, XWyudsA3Pn to CacheTagChanged, and CXeuLxbTDK, mecu2J66ty and cdCupk8B0q to newTag, newDateTimeTag and newFloatTag. TlpJEpRLM6 only returns GetId(). Only the integer and string sample tags, cEDuInKU29 and atgulNwKYF, are real fields. Anyone reading GetFakeTag or the subscription code has to jump to that file to learn that two names refer to one thing.

The fix is to make every piece use the underlying members directly and then delete the forwarding properties and the GetId wrapper. I also want to give the two real sample-tag fields readable names that follow the existing newFloatTag and newDateTimeTag pattern. Keeping the aliases and just adding comments would leave two names for each piece of state. Renaming m_oTagClient or TagList themselves would spread the change into ViewerTagManager.cs for no gain, because those names are already clear. I keep newTag for the Boolean case as it is, even though it breaks the pattern, because it is declared elsewhere. The counter and the current-user fields in the declarations piece get readable names at the same time, so that no meaningless names are left there.

The risk lies in the places where the alias did more than a read. Monitor.Enter and Monitor.Exit on yGWutOvA6e locked the object the getter returned, which is TagList itself. Locking TagList directly therefore keeps the same lock identity, and the subscribe and clear paths still exclude each other. Any assignment through the hGVJz3qZMs setter, probably during connection setup, now has to write m_oTagClient, and that has the same effect. Every call to TlpJEpRLM6 has to become GetId(). Every use of XWyudsA3Pn has to become CacheTagChanged. Some of those users are in pieces I still need to check.

The null handling must stay exactly as it is. The creation and group helpers return false when the client is null. The Get*Info helpers and GetListOfTags return an empty list. The alarm-config getters in the other piece use the null-conditional call and return null, and its setters return false. The alarm and notification helpers and CopyDataTypes have no guard. I change none of this. In GetFakeTag, the lazy check-and-assign per type stays as it is, and so does its comment about the check not being locked. That concurrency concern is a separate issue from this rename and should be tracked on its own rather than mixed into it.

After the edit, the project has to build with no remaining reference to any of the old names anywhere in ViewerTagManager's pieces. A search for each old identifier should come back empty, because a missed use inside a method body would otherwise only surface at compile time in a piece I did not touch.

A test should check the behaviour the rename must not disturb. With a null client, CreateTag and AddTagsToGroup should return false and GetCommunicationInfo should return an empty list. Calling GetFakeTag twice with "Integer" or "String" should return the same instance, and an unknown type name should return a new, uncached tag each time. Two concurrent operations, one subscribing a property and one clearing subscriptions, should still serialise on TagList.